Level 1's devils never show up. The level sets up its random arrangements of devils, but the base level's Draw does nothing, so no devil is ever placed or drawn. Each level should pick one of its possible orderings when it starts, put every devil at that ordering's positions, and keep drawing them there from then on. Tests also need to be able to see which ordering is in use.

The base Level class holds m_DictRand, a RandomPosition built from the level's devil dictionaries, but its virtual Draw is empty. No devil gets a position and none is moved or drawn. I want Draw to call RandomPos once, on the level's first frame, by which point Initialize has already created the devils. I'll cache the result in a private dictionary and copy each Vector2 into the devil's ParamObject.PositionX and PositionY as ints. On every frame, including the first, I call MoveObject with m_spriteBatch on each devil. Picking on every frame would make the devils jump around. Picking in Initialize would depend on subclasses having filled their dictionaries before the base runs, and I'd rather not rely on that ordering.

Tests need to read the orderings, so m_DictRand becomes protected internal. Game1's graphics and sprite batch become internal so a test can build a level by hand. The tests should check that exactly one ordering matches where the devils actually stand. They should also check the x, y and size values on a 512 by 1152 screen.